When a message box opens, it switches off the screen behind it, but the gaze still treats that screen as solid. A gaze aimed at the message box through an old canvas stops on the old canvas instead. That can also highlight items the player can't use. Gaze should pass through UI whose canvas has its raycaster switched off and land on whatever lies beyond, within the usual gaze range.

Right now the update does one Physics.Raycast from head.position along head.forward, up to MaxDistance. It records the first collider hit as m_Hit and walks up from it with FindTarget. A disabled GraphicRaycaster has no effect on physics colliders, so a canvas that is switched off still blocks the ray. Disabling the raycaster is how the screen behind a message box is turned off, so I'll treat a disabled GraphicRaycaster on the nearest ancestor as meaning "this UI takes no gaze." I'd rather keep that one signal than toggle colliders or switch layers on every panel, which would need changes everywhere a message box opens.

I'll pull the cast into a helper. It loops Physics.Raycast, and when the hit sits under a disabled raycaster it restarts from just past the hit point, nudged 0.0001 along the normalized direction. Each hop subtracts the hit distance from the remaining range, so the total stays within MaxDistance. The loop is capped at 16 hops so stacked or overlapping colliders can't spin forever, and it returns null if nothing takes the gaze. Only the nearest GraphicRaycaster up the parent chain counts, and anything with no raycaster at all still takes gaze as before. The update then reduces to m_Hit plus FindTarget on its transform. A test should put a disabled-raycaster panel in front of an enabled one and check that the gaze lands on the back panel. It should also check that nothing behind is hit once the range runs out.